When I edit a value in the non-volatile settings grid and then leave the cell, the program handles the old value instead of the one I typed when running under Mono. The new value is lost or mishandled. The edit should take effect as soon as the cell is left, on Mono as well as on .NET.

Today the designer code hooks dataGridView_nonv's CellValidated event to CellValidatedEH_Nonv. Under Mono, CellValidated fires before the edited text has been committed to the cell's Value. The handler therefore probably reads the previous value, and the user's edit never reaches whatever the handler does with it. CellEndEdit fires after the commit on both runtimes, so I move the subscription there and keep the same handler. That keeps the change small and leaves the handler's logic alone. I add a comment at the subscription so nobody "fixes" it back to CellValidated.

One edge case: CellEndEdit fires only when an edit session actually ran. CellValidated also fires when the user merely leaves a cell without editing it. I still need to check whether the handler relied on those extra calls. A test should start an edit, type into the editing control, move the current cell down a row, and then assert that the handler saw the new text.